The test classes each keep private copies of the same small helpers: a unique-tag generator, form-field builders, an HTML field-value reader, and an assert-200 wrapper. Other suites reach into StaffUsersTests just to read a form value. These helpers should live in one shared place so the suites stop duplicating them and stop depending on each other.

At present StaffUsersTests defines Field as an internal static method that regex-matches an input's name, reads its value attribute, and HTML-decodes it. The enquiry, master-data and vendor suites call StaffUsersTests.Field to read the next generated code before posting a category or warehouse. They also carry their own copies of Uid, and two of them of F and Ok. One of them builds F as a lazy IEnumerable, while another builds a List. Making one test class a helper library for the others is an accidental coupling.

I am moving Field, Uid, F and Ok onto the Site test client as public statics and adding a static using for Site in each test file, so existing unqualified calls keep compiling. F becomes a List everywhere, which still satisfies PostWithToken's IEnumerable parameter. Field keeps its behaviour exactly: a missing field yields "". Other callers of StaffUsersTests.Field, if any remain, still need a look. The shared helpers should be covered by the existing suites passing unchanged.